The SMS message class names its backing fields misleadingly: the field behind the date property is called m_strDate even though it holds a DateTime, and the status field is m_strStatus though it holds an SMSStatus. The "str" prefix suggests strings and misleads readers. The fields should get names that match their types, with no change in behaviour.

The date field is declared as a DateTime and the status field as an SMSStatus, yet both carry a "str" prefix that is left over from somewhere unclear. Anyone reading the date setter's century logic could think it handles a string. I want to rename them to m_date and m_status. This is the same kind of cleanup that is going on elsewhere in the project, such as fixing the m_steamCurrent misspelling and the misspelled error message identifiers. A plain rename fits better than reshaping the properties, because the goal is readability, not a behaviour change.

The setter's odd behaviour has to stay exactly as it is. A default DateTime remains unset. A year below 90 gets 2000 added, and any other year gets 1900. Setting an already shifted date shifts it again. The existing comment describes this, and the rename must not touch it. Both fields are private, so only this class refers to them. I still need to check for reflection or serialization that depends on the field names. A test should confirm that the date and status properties return exactly what they did before.